The test methods in the BTT test suite carry short code prefixes in their names, such as W1_, W2_ through W5_ for the Word tests, and A1_, T1_, I1_ through I5_, R1_ and onward for the others. Some tests even have two prefixes, like W1_W4_. These codes say nothing to someone reading a test report and they go stale when tests are regrouped. Each test name should describe only the behaviour it checks. The test bodies and the way the tests run should stay as they are.

Each test class in this suite names its [Fact] methods with a short code followed by a description. In the Word tests the codes run from W1_ to W5_. W1_ covers Word_ReadDocAndCRDir and Doc_Open. W2_ covers Doc_Update and Doc_Replace. W3_ covers UpdateAndRelease and the background worker, W4_ covers CreateFinDoc, and W5_ covers PreviewDocument and Feedback. One test is named W1_W4_a_document_Word_cannot_open_fails_the_import_and_keeps_its_queue because it touches two groups. The other test classes follow the same pattern with A1_, T1_ to T3_, I1_ to I5_ and R1_ to R6_.

The codes are the problem. Their meaning is not written down next to the tests, so readers of a test report have to guess. The descriptive part of each name already says what the test checks, for example Doc_Update_puts_the_translated_sentence_into_its_paragraph. The prefix adds nothing to that. It also ties each test to a grouping that can change. The W1_W4_ case shows the weakness: once a test spans two groups, the scheme has no clean name for it.

I considered renumbering the groups or putting the codes into a trait attribute, but that keeps an unexplained classification and only moves it elsewhere. Splitting each group into its own nested class would change the structure and the test output far more than the goal needs. The plain fix is to remove the prefix and keep the descriptive part unchanged, so every method reads as a sentence about behaviour. The test bodies stay exactly as they are. Only the identifiers change.

Renaming creates two risks. After a prefix is removed, two methods in the same class could end up with the same name. From the descriptive parts, each remaining name appears unique within its class. For example, CreateFinDoc_applies_the_saved_queue and CreateFinDoc_passes_an_index_key_without_entry still differ, and so do the two ExcludeControlText tests. The other risk is that some names now start with a lowercase word, such as background_worker_applies_queued_updates_until_stopped or a_document_Word_cannot_open_fails_the_import_and_keeps_its_queue. That compiles as C#. It only breaks the naming style, which matters less than clarity here. I keep the existing text exactly, including the misspelled Paraghraph_ToSentMain, because fixing spelling is a separate concern.

The same rename has to be made in every test file that uses the scheme: the txtArray tests, the text-document tests, the IO tests, the regex/record tests and this Word file. Anything that refers to tests by their old names, such as filters in build scripts, CI configuration or notes that use the prefixes to select groups, probably needs a look. After the rename, a filter on "W1_" would match nothing and could silently run zero tests. The prefixes may also correspond to a requirements or feature list somewhere. If so, that link is lost, and it is worth checking whether anything depends on it.

For verification, the test count per class should stay the same before and after. Every test should still pass with an unchanged body. No old prefix should remain in any method name. Running the whole suite once confirms that xUnit discovers every renamed method.